Loading a stored XEML document through the async path is broken. The reader runs with SequentialAccess, but the content column comes before its byte length, so the callback cannot learn the size before streaming. Documents should load completely and reliably.

Right now `GetXemlDocumentAsync` selects `name`, then `xeml`, then `DATALENGTH(xeml)`. The summary comment says the length exists so the callback can size a buffer before streaming the content under SequentialAccess. With sequential access, though, columns must be read in increasing ordinal order. To get the length, the callback has to step past `xeml` first. After that the content can no longer be streamed, or the read throws. The query order defeats its own purpose. I could drop SequentialAccess, or grow a buffer while streaming and forget the length. The smallest fix that matches the stated design is to put `DATALENGTH(xeml)` before `xeml`, and I'll update the comment to say so.

The completion callback reads these columns by ordinal, so its indexes for length and content probably need to swap to match. I still need to check where that reader lives. A NULL `xeml` gives a NULL length, so the callback should check for DBNull before sizing the buffer. A test should fetch a stored document through this path and assert that the name matches, the length equals the stored byte count, and the streamed content is complete.